The language enumeration RENVAREXLaneguage is referred to under several different member names across the Silverlight screens. Some screens use A/E, others Ar/En, and others enuArabic/enuEnglish. Code that compares against the current language cannot compile consistently against one enum definition, and readers cannot tell that these names mean the same thing. Every screen should check the UI language using the same readable names, Arabic and English, so the project builds against a single definition. Behaviour must not change: layout direction, messages and displayed names stay as they are.

In this inventory screen, _Lng is compared against RENVAREXLaneguage.A and RENVAREXLaneguage.E in three places. One picks the barcode child window title, "تجهيز الباركود" versus "Barcode prepare". One picks the delete confirmation text for messageBox.Show. The third chooses whether txtItmGrpNameA shows ITM_GRP_NAME_A or ITM_GRP_NAME_E from the search result. Other screens spell the same members Ar/En or enuArabic/enuEnglish, so the enum is being settled on Arabic and English, and every reference has to follow. Here that means only renaming the member access. The logic stays exactly as it is.

I could keep the short names as aliases on the enum. That would preserve the muddle this change is meant to remove, and it would let new code keep mixing spellings. A plain rename lets the compiler find every leftover reference, so any file I miss fails to build instead of quietly diverging. The delete-confirmation block uses two separate ifs, not an else-if. I leave that as it is, since only the names change.

The conditional that fills txtItmGrpNameA still falls back to the English name for any value other than Arabic. _ItmGrpId is still read from ITM_GRP_ID either way. Many other files in Inv, Hr, Pr and Law need the same rename, and a project-wide search for the old member names should come back empty before building. A test should set CommonValues.Lng to each language and check that the barcode title, the delete prompt and the group name pick the matching text.